The JSON file store loses data when edits run concurrently. Create, Update, Upsert, Delete and DeleteAll each read the whole list and write it back. Two parallel edits can both start from the same list, and the later write erases the earlier change. File creation has a related race: two first-time callers can both see the file as missing, and one can wipe a file the other has already written. Separately, the backup name for a corrupted file uses a 12-hour clock, so two corruptions twelve hours apart on the same day get the same name and the move fails. All three should be fixed.

Every mutating method in the store follows the same read-modify-write pattern. It calls ReadFromDisk, changes the in-memory list, then calls WriteToDisk. The class summary already admits the problem: the read and the write are separate lock acquisitions. Nothing stops a second Create from reading the file between another Create's read and write. Both start from the same snapshot, and whichever writes last wins. The other record silently disappears. That is the main bug.

The fix is to hold one lock across the whole read-modify-write. I'm not extending the file-system lock for this. ReadFromDisk and WriteToDisk probably take LockAccessFileSystem internally, and wrapping them in an outer acquisition of that same lock would likely deadlock unless it is reentrant. I still need to check that. A separate SemaphoreSlim(1, 1), awaited with WaitAsync, avoids the question and works with the async calls inside. It must be static. Stores are probably created per use or per scope, so an instance field would give each instance its own semaphore and fix nothing. Because the class is generic, a static field exists once per closed type. Different store types don't block each other. Store types that share the same type arguments would share a semaphore, which costs a little throughput but is harmless. This does nothing across processes, and the summary comment should say only what is true: edits no longer overwrite each other.

Each edit method gets the same shape: WaitAsync, then try, with Release in finally. Several paths leave early. Create throws when the id already exists, Update throws when the id is missing, and Delete either throws or returns when nothing matches. The finally block covers all of those. SemaphoreSlim is not reentrant, so no edit method may call another edit method while holding it. None of them do, but that is worth remembering later. Plain reads stay outside the semaphore. They cannot lose a write; at worst they see the state just before an edit.

EnsureFile has its own check-then-act race. It checks File.Exists outside the lock as a fast path, then creates the file under LockAccessFileSystem. Two callers can both see the file as missing. File.Create truncates, so the second caller would reset to "[]" a file the first caller may already have filled. I'm keeping the unlocked fast path and repeating the existence check inside the locked callback, returning early if the file now exists. The comment there gets updated to describe the double check.

In the corrupted-file handler, the timestamp uses the "hh" format. That is a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 on the same day produce the same name, and the Move then fails. Switching to "HH" gives a 24-hour clock and distinct names. Two corruptions in the same second would still collide, but that is a separate and much rarer case that this fix does not address.

For tests, the key one fires many concurrent Create calls with distinct ids against one store, or against separate instances of the same store type. Afterwards every record must be present. A parallel mix of Upsert and Delete should also end in a consistent state. Another test should show that a failed Create, such as a duplicate id, releases the semaphore, so a following edit does not hang. For EnsureFile, concurrent first calls must not truncate data that one of them already wrote. The corrupted-file name should be checked to use a 24-hour hour field. DateTime.Now is read directly, so that check can probably only compare the name against the current time's pattern.